The two accessors that pull the first and second index out of a diff simulation still read fields with opaque, meaningless names. They should read the simulation's maximum project finish and maximum activity float by readable names, so the code builds against the simulation record and stays understandable.

Right now SimulationFirstIndex.Invoke returns s.crs and SimulationSecondIndex.Invoke returns s.crt on a Simulation.DiffSimulation. Those names say nothing about what the values mean. The simulation types are being filled out with descriptive members, so the diff simulation probably now exposes these two integers as maxProjectFinish and maxActivityFloat. The accessors have to follow that naming, or they stop compiling and keep hiding their meaning. The fix is a rename of the field each accessor reads. The Int32 return type, the singleton Instance and the internal constructors stay as they are.

The main risk is the pairing. The first index must be the project finish and the second the activity float. Swapping them would still compile, because both are Int32, but it would quietly change whatever orders or keys simulations by these functions. I still need to check the other references to crs and crt and the code that consumes these two accessors. A test should build a DiffSimulation with two distinct values and check that each accessor returns its own field.